This view model still imports Shiny.BluetoothLE.Internals, which has nothing to do with product or button data. Its Realm writes go through a RunTransaction helper instead of Realm's own write API. The project is removing these stray dependencies, so the file should build and behave the same without that import or helper. Adding products, updating products and updating function-button image and text must still persist exactly as before. The button-swap routine can go as well; it converts Order between numeric types and narrows it with a cast.

Every write to the Realm in this view model goes through _realmDb.RunTransaction. There are two shapes of call: a parameterless lambda in most places, and a (realm, token) lambda in the callbacks that refresh function-button images and texts. SwitchFuncButton also awaits an asynchronous form. RunTransaction is not part of Realm's own API, and the only import that could plausibly supply it is Shiny.BluetoothLE.Internals. I still need to confirm where it actually resolves. Either way, it ties persistence code to a Bluetooth library that other view models and services are already shedding.

Realm already gives me the primitive I need. Write(Action) opens a transaction, runs the body and commits. The _realmDb field now comes from the shared base, which calls Realm.GetInstance(), so it is a plain Realm and Write is available on it. The settings view model follows the same approach: it replaces a bare DeleteAll with Write(() => RemoveAll<AppLangResource>()). I prefer that to keeping a local shim named RunTransaction, which would only preserve an unclear name and its unused realm/token arguments. None of the (realm, token) bodies use either argument; they only assign Image and PrimaryText on captured objects. That means they become parameterless Write calls with the same bodies.

The transaction boundaries should stay where they are. Product inserts still run in one Write per batch, using Add with update set to false. That is why the existence check decides between insert and update. The update branch still sets fields on checkIsExist inside its own Write. The loops over function buttons, tab view models and FunctionCategory items open one Write per item. It is tempting to merge those loops, but that would change behaviour if one item throws partway, so I am leaving them alone. I also need to make sure none of these Write calls happen inside an outer write, because Realm rejects nested transactions. As far as I can tell these call sites each stand alone, but I will check whether any caller wraps them.

SwitchFuncButton is the one piece that does not carry over cleanly. It awaits the asynchronous transaction and routes both Order values through queryHelpers.ConvertTo between long and int. It then casts back with (int)tmpOrder, which silently narrows. I am removing the method rather than porting it. Before that I have to search for callers, probably a drag-and-drop handler in a page or another view model, and either confirm there are none or decide what replaces the swap there. I should also check whether anything else in the file still uses queryHelpers.

Threading is worth a look too. Write is synchronous and must run on the thread that owns _realmDb. The earlier helper may have marshalled work differently, especially the awaited form. The callbacks in the sync sections run after awaits, so I want to confirm they resume on the thread that opened the Realm instance.

For tests, I want to pin down four things. A new product is inserted when no matching ItemSKUId exists, and an existing one has its fields overwritten. A function button whose source item has a blank Image gets the default product image URL and the item's ItemName as PrimaryText. The sync paths update tab view models and FunctionCategory items for the matching Parameter. Finally, the project compiles with no Shiny.BluetoothLE reference left in this file.